A new certificate's unsaved work is kept as a draft so it can be picked up again, and that should apply only while the certificate has never been saved. Today the draft seems to outlive that moment in two ways. Moving back and forth through the steps of a certificate that has just been saved can still write a draft for it. Opening a stored certificate from the list can offer to restore, or can throw away, a draft that belongs to a different new certificate still being filled in elsewhere. Stored certificates should open with no prompt, show their saved data, and leave any other pending draft untouched. This should hold for all three certificate modules.

The draft appears to be written when the user steps forward in the wizard, and checked or offered when a certificate form is shown. My guess is that neither path asks whether the certificate on screen is still new and unsaved. After Grabar, the form may still think of itself as "new", so the next step writes a fresh draft file named after the module. On the other side, switching to the certificate tab for a stored row probably runs the same draft lookup as a new one. That makes it prompt with the other window's draft, or delete that draft as stale. I want both writing and offering tied to one condition: a new certificate that has not been saved yet. Saving ends that condition. I will not simply delete the draft whenever any certificate is opened. The draft file is per module, so a second list window working on a new certificate would lose its work.

The test is a Theory over Los3. It creates and saves a certificate with a recognisable value, steps back and forward, and checks that the module's temporary xml does not exist. It then opens a second list, starts a new certificate and steps forward once so a real draft exists. Back in the first list it selects the stored row and opens its tab. It asserts that Dialogos.Responder caught no dialog, that the control still holds the saved text, and that the draft file is still there.